The user-operation cache code uses misleading names that slow down anyone reading or reviewing it. The list of weak references to user operations is named as if it held operation cores. The prefix used to build the cross-session kernel event name is named as if it were for a mutex, though the object created is an event wait handle. Both should be renamed to match what they hold and do. Behaviour must stay exactly the same, and the kernel object name must not change, because other processes have to keep opening the same event.

Right now each `UserOperationCacheItem` keeps a `List<WeakReference<UserOperation>>` called `userOperationCors`. Adding an operation starts tracking when the list is empty, then appends a weak reference. In the wait callback, dead or disposed entries ahead of the first live one are pruned. The live operation's `userOperationCore` becomes the actual operation, and if nothing live remains and the list is empty, the cache is cleared. `StartTracking` creates a manual-reset `EventWaitHandle` whose name is `mutexPrefix` followed by the user name with each backslash replaced by '0'. The doc comment on that constant already says the Global prefix makes the event visible across sessions.

The trouble is only in the names. "Cors" reads like cores, but the list holds `UserOperation` objects, and the core is a separate thing reached through `operation.userOperationCore`. Someone reading the callback could easily think the list already holds cores, or that two layers are being mixed. "mutexPrefix" suggests a `Mutex`, so a reader might look for ownership and release semantics. What is really there is a manual-reset event that other processes signal. I want the identifiers to say what they are: `userOperations` for the list and `eventNamePrefix` for the constant.

The code does suggest an alternative: make the names true by changing the objects, for example by switching to a real mutex. I reject that. The tracking logic depends on a manual-reset event that stays signaled for waiters, and other processes open the same named event. Changing the kernel object type or its name would break that cross-process link. So I change only the C# identifiers. The string value `"Global\\EB3DE908-7D60-4278-A8D3-2EE2A9561A87"` stays character for character, and so does the backslash-to-'0' substitution. Both the field and the constant are private, so nothing outside the class should bind to them by name. That is easy to confirm with a search.

Every use of the field has to move together: the declaration, the constructor initialization, the wait callback's loop, its removal, and its count check, the enumerating method, the add path with its zero-count check, the remove path with both of its `Remove` calls, and the early return when the count is nonzero. If I miss one, the build fails, which works as a useful check. The constant has one use, in `StartTracking`. In the same pass I plan to tidy similar misnomers elsewhere in the solution. One is the console server's handshake, where a variable named `mutex` holds an auto-reset event. Others are probably worth sweeping too, such as a misspelled `wirowsReference` and a vague `appData` for an application context. Each of those is also a rename with no change in behaviour.

On edge cases, the locking on `this`, the iteration over `ToArray()` snapshots while removing from the live list, and the order of pruning before `ClearCache` all stay as they are. I am not reordering any statements. The rename must not quietly shadow anything. A local or parameter named `userOperations` or `eventNamePrefix` inside these methods would be a problem, so I should check that no such name exists.

For testing, the main thing to pin down is that the event name produced for a given user is unchanged: the same prefix plus the name with backslashes replaced. A mismatch would silently split processes onto different events. Beyond that, existing behaviour tests of the cache are enough if they cover these cases. The first add starts tracking. Dead and disposed entries get pruned. Removing an operation drops only that entry. The cache clears once the list empties. Those tests should pass unchanged, since nothing observable changes.